The HsPro application adapter's custom NHibernate user types for the Clarion day/time columns no longer build against the newer NHibernate we are moving to. That version's IUserType contract expects different reader, command and session parameters. These types have to compile and keep mapping those columns exactly as they do now, so the adapter can run on the upgraded NHibernate.

This user type implements IUserType with the old signatures. NullSafeGet takes an IDataReader, NullSafeSet takes an IDbCommand, and neither takes a session. The newer NHibernate defines these methods with DbDataReader and DbCommand plus an ISessionImplementor, so the class no longer satisfies the interface. The inner NHibernateUtil.Int32.NullSafeGet calls also now need the session passed through. My plan is to change both signatures to the new shapes, bring in System.Data.Common and NHibernate.Engine, and forward the session into the two Int32 reads. I won't add an adapter layer or keep the old overloads, because the interface only accepts the new form.

The read and write logic has to stay as it is. names[0] is the day column and names[1] the time column. A NULL or 0 day still gives null. NullSafeSet still writes day and time at index and index + 1, and writes 0 for null or default(DateTime). The other Clarion user types need the same signature change, and the configuration probably has to drop the Castle proxyfactory setting. A round-trip test should check that 0 or NULL reads as null and that a real date and time survives a write and read.